The grid layout alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names such as CENTER, FILL, LEFT, RIGHT and TOP. This clashes with the PascalCase convention used everywhere else in the C# codebase, and it makes layout code read like ported constants. We want the members named Center, Fill, Left, Right and Top. Layout behaviour should not change. Every panel that builds a grid, including the global ink stripe configuration panel, should compile against the new names and keep its current appearance.

Today this panel builds a GridLayout with 8-pixel margins and 4-pixel spacing. It places the ink stripe mode and density, offset, width and overlap controls, plus the alignment-with-picture control, with GridData. Every entry uses GridLayoutHAlignment.CENTER and GridLayoutVAlignment.CENTER. Some entries give explicit spans of 1,1. All of them grab horizontally but not vertically. None of this is wrong in how it behaves. The problem is that the enum members break the PascalCase naming that .NET code uses, and every call site carries the shouting names along.

I rename the enum members themselves and update the callers. I do not add PascalCase aliases next to the old names. Aliases would leave two spellings for the same value, and the all-caps names would keep appearing in new code. The enum and its callers all belong to this codebase, so a clean rename is feasible. The compiler then finds any call site I miss.

The change here is mechanical. CENTER becomes Center on both axes, and the grab flags, spans and order of placement stay as they are. Order matters in a grid layout because it decides the cell each control lands in. Each statement keeps its place, so the columns and rows are unchanged. The same rename has to reach every other panel that uses these enums. That covers the calibration controls, the job copy and region config, the PWC clean tool, the head setting wave panel, the ink quantity tool and the VelreVia table panel. It also covers places that use the fully qualified Common.UI.Layout form rather than a using directive. I should also look for anything that refers to the old names as strings, such as a switch, parsing or serialized settings. A rename changes what ToString returns, though the numeric values should stay the same if the declaration order is unchanged.

Any test should pin down that the numeric value of each enum member is what it was before. It should also check that a layout built with the renamed members yields the same PreferredContainerSize as before. Beyond that, a clean build of the whole solution is the main check that no caller still uses CENTER, FILL, LEFT, RIGHT or TOP.